The parser's lookahead checks compare token types against bare integers such as -1 instead of the named token constants. This makes the decision logic hard to read and easy to break if token numbering shifts. Every such comparison should use the symbolic names, with no change in behavior.

In the loop of secondary_constraint_list, the parser keeps taking T__76 followed by a type name, provided LA(2) is an identifier token. When LA(2) is T__198, it also requires LA(3) to be one of a fixed set of tokens. Every member of that set is named except end of input, which is written as the literal -1. That single magic number is out of place, and it hides the fact that the check means "input ends here". EOF is the runtime's symbol for that value, so I will compare against EOF. The loop's behavior stays the same.

The same cleanup has to happen in the other decision blocks. They still compare against raw numbers: argument naming, modifiers, the switch in rule 21, and the enum_body member start set. Each number has to map to the constant that already has that value. I need to check carefully that no range bounds move. The existing parser tests should pass without changes. A useful addition is a test for a constraint list that ends at end of input right after T__198, so the EOF branch is covered.